Car sensing misbehaves in three ways. Lane changes aren't blocked by low roadside barriers, like a 1.2 m wall. The player car's sweep for other cars uses the wrong length. A frame with no hits doesn't clear the previous hits. Each should behave correctly.

In TryChangeLane the terrain check casts from lanePointPos plus one metre up. Its direction is the lane offset plus Vector3.up, so the ray climbs as it travels. Over Mathf.Sqrt(space) it can pass over a low barrier, and the car changes lanes through it. The direction should be the flat offset between lane points. Only the start is raised to clear the road surface. The test should use a barrier about 1.2 m tall and expect -1 from TryChangeLane toward it.

For the player, CapsuleCastAll sweeps along (l_end - l_Col).normalized, but the distance comes from r_Col - l_end. That measures a different span than the one being swept. The length should come from the same vector as the direction. In HitSomething, an empty list returns before _hitList.Clear(), so last frame's hits probably linger. Returning only on null lets an empty result clear them. I still need to check what runs after the clear when the list is empty.